CRPL scripts can write trace output, but nothing in the game shows it. While a map runs, modders have no way to see what a script is printing. For any core with its trace log enabled, the game should display that log in a window, titled with the script's name.

GameSpace's OnGUI currently draws only the world-editor GUI, and only when worldEditorDir and commandCenter are both set. Cores collect trace lines, which are reachable through GetTraceLog and carry a showTraceLog flag, but nothing in GameSpace's GUI shows them. I can walk units and GetCrplCores() directly in OnGUI. For every core whose showTraceLog is true, I open a window with GUIUtils.MyWindow using the existing "MyWindow" style. The title is "Trace: " plus scriptName, and the body is a TextArea holding GetTraceLog().

The window callback only receives an ID, so I keep the current core in a field, traceCore, and read it from DoTraceWindow. I'm not passing state through the window ID. One edge case: every window uses the same fixed Rect at the origin, 400 by 300. If several cores have tracing on, their windows stack on top of each other. Another: if the callback runs after the loop has moved on, it may read whichever core was assigned last. I still need to check how GUIUtils.MyWindow schedules its callback. A test should confirm the trace text matches GetTraceLog, for example after a :destroyed function runs.